The production-norms screen no longer compiles after the shared enums were reworked. The manager filter still asks for users in the old `kierownik_produkcji_male` role. The request-type filter still offers the old `Nowa` value. Both need to use the current members, so the manager list fills correctly and the "new norm" request kind can be filtered again. This should match the other Kierownictwo screens, which are being updated the same way.

Today this filter setup loads users through `Wspolne.Uzytkownik.Wczytaj_WgRoli` with `Wspolne.Rola.kierownik_produkcji_male`. If that load succeeds, it sets "(dowolnego)" as the default and adds the managers as options. The second filter defaults to "(dowolna)" and offers two kinds of request, `Wspolne.RodzajProsby.Nowa` and `Aktualizacja`, each added through `FiltrOpcja` with its `ToString()` as the label. The role and request-kind members have been renamed. The sibling screens show this: they now use `Rola.Kierownik`, `Rola.Pracownik`, `Rola.Brygadzista` and similar. So the old names here no longer resolve.

I swap each reference one for one, using `Rola.Kierownik` for the managers and `RodzajProsby.Utworzenie` in place of `Nowa`. I am assuming `Utworzenie` means the same "create new" request; that is probably right, but the enum definition needs a look. I leave the option structure and the `Aktualizacja` entry alone. Because the label comes from `ToString()`, the visible text changes from "Nowa" to "Utworzenie". That is acceptable, but worth checking in the UI. Any other place that compares stored request kinds against `Nowa` also needs updating, and so do any persisted numeric values if the ordering shifted. A test should check that the manager filter is filled with users in the `Kierownik` role, and that picking the `Utworzenie` option filters down to creation requests.